Sample items on the custom items form are lost when the view closes. A send, a print or a preview stores the form's items on the estimate, sample items included, but closing the view then writes back only the base document, dropping those samples and their IDs. Printing without an upload also never stores the form contents at all. Sample items already on the estimate should survive closing, and a print should store the form's items just as a preview does.

Today CloseView builds the base document with GetUpdatedBaseCustomItemsDoc and compares it with _model.EstData.CustomItems using CustomItemsDoc.IsDifferent. Once a send or a preview has stored the full form through GetUpdatedCustomItems(false), the two always differ, because the stored document has sample items that the base document lacks. So CloseView replaces the stored items with the base-only document, and the existing comments admit this. The print path has a second gap. When no upload runs, nothing stores the form contents before ShowReport, so the report reads whatever the estimate held before.

My fix in CloseView is to append a copy of each stored CustomItemDoc, made with the CustomItemDoc copy constructor, to the updated document before comparing. Stored samples then keep their IDs, but closing without edits no longer compares equal when the stored items include base items, since those are appended again, so Changed is set. I prefer this to skipping the write-back altogether, because real edits to the base form must still be saved. Copying instead of reusing the stored instances keeps the new document separate from the old one. One thing still needs a look: whether the stored document can also hold base items that the base document already contains, since those would then appear twice. In the print method I add an else branch, for when no upload happens, that sets CustomItems from GetUpdatedCustomItems(false), matching preview. I also update the comments in the print and preview methods.

Tests should cover four cases. Preview then close keeps the sample items and their IDs. Print without an upload stores them before the report runs. Closing an untouched view does not mark the estimate changed. An edited base form is still saved.